Form5 has two problems. When it opens, its combobox list stays empty until something else fills it, so the user has nothing to pick from. The check for running RDT processes also never finds RDT, even while it is running. The list should be filled when the form is built, and the running-process check should work.

Form5 has no explicit constructor, so the only setup is what the designer's InitializeComponent does. PopulateComboboxList therefore never runs when the form is created, and the combobox stays empty. I want a parameterless Public Sub New that calls InitializeComponent first and PopulateComboboxList after it, so the controls exist before they are filled. I should check that no other code already calls PopulateComboboxList at load, or the items could be added twice. The second bug is in the cleanup block. It calls Process.GetProcessesByName("RDT.exe"), but that method takes the name without the extension, so the array is always empty and the For Each loop never runs. Passing "RDT" fixes it.

Other parts of this partial class change at the same time. RunPAEXEC now reads the package folder from TorvevelSDBOX instead of GreenlnkSDBOX. TaskSched_Click gains Handles TaskSched.Click, so it actually fires. A test should confirm three things: the combobox is filled right after construction, a running RDT process is found by the loop, and clicking TaskSched invokes its handler.